IsRevisionUp turns the native revision-up result into a bool in a roundabout way, with a temporary int, an if/else and an extra local. It is hard to read at a glance. I want it to read plainly while keeping today's rule: any nonzero result means true.

Right now IsRevisionUp calls Module1.IsProjectRevisionUp with fileProjectAtr. It sets a local int h to 0 when the result equals 0 and to 1 otherwise, builds bool d from h != 0, and returns d. All of that comes down to "result != 0". The comment already says so: 2 or -1 both give true and only 0 gives false. I'll return the comparison directly and drop h and d. I'm comparing against zero, not testing for 1, because a check like "== 1" would wrongly turn values such as 2 or -1 into false. The MarshalAs U1 return attribute and the documentation stay as they are.

Nothing else should need to change, since the signature and behaviour are the same. A test should pin down that the method returns false for a native result of 0 and true for 1, 2 and -1, so the nonzero rule can't slip later.